In the Dralelia printouts, sections such as the Westergaard soils, linear, distributed and Boussinesq loads, and the front and back soil layers print their lists and ground levels as whole objects, so the printed document does not show the useful values. Each entry should print as its own readable line giving each field's name and value, so engineers can read the printout.

Today each section passes property paths like "BackSoil" or "LinearLoadsList" to the PrintSection base constructor, and that binds each path to a single printed value. For a collection or a composite object this probably gives the type name or some default text, not the numbers inside it. The ground levels can be fixed without new machinery: I pass their sub-properties as paths instead, such as "FrontGroundLevel.Z0" and "FrontGroundLevel.Beta". The lists need a row per item, though, and the base constructor has no way to do that.

So I'm adding a protected AddList(path, itemPaths) to the base class. It writes a heading paragraph with the path and a colon, then a BlockUIContainer around an ItemsControl whose ItemsSource binds one-way to the path. Its item template is a TextBlock fed by a MultiBinding with a StringFormat like "Number: {0}, Name: {1}", built from the item paths with System.Linq. A DataTemplate built from a FrameworkElementFactory is old-fashioned, but it avoids XAML for this. The labels are raw property names, not localized text. Each derived section calls AddList on its ".ItemList" path. A test should check that every item gets one line and that the values come out in the right order.